In the lobby promotion animation, tweens on the clip sprite's transform and on the rope object keep running after the promotion starts again or the panel is cleaned up. This leaves stale motion or errors on objects being reset or hidden. Every running tween on these objects should stop at these points.

In DOTween, DOKill on an object kills only the tweens whose target is that object. Calling sprClip.DOKill kills tweens that were started on the sprite component itself. But movement or scale tweens started through sprClip.transform use the Transform as their target, so those survive. The same holds for objLope: anything tweened through its transform is never killed in the cleanup block, which already kills transSpinLight_Back, transSubject, sprSubjectEffect_White, transSubjectFrame and texCharProfileImg.

At the start of the promotion, near transSubject.DOKill, I aim the kill at sprClip.transform, since that is probably where its running tweens live. In the cleanup block I keep the sprite-level kill and add kills for both sprClip.transform and objLope.transform, so both possible targets are covered. I should still confirm where objLope's tweens are created, and whether any component-level tweens on sprClip can be running when the promotion starts. A test should restart the animation partway through and check that the clip and rope end up at their reset state with no leftover motion.